The CertCapture client code is hard to read because every value taken from a JSON response or from the customer data is first cast to object and only then turned into a string. This happens in every error branch, where the "error" entry goes to SetFailed, and in every customer field sent in the form post. The casts add nothing a reader can see, and they make the error handling and the field mapping tiring to scan or review. Please make this code plain and readable, with no change in what is sent to the service or in the failure messages.

Today each CertCapture call parses the service reply into jResponse. When jResponse.ContainsKey("error") is true, the call passes ((object)jResponse["error"]).ToString() to fr.SetFailed, or to ret.SetFailed in one place. The customer create or update path builds a FormUrlEncodedContent from thirteen key/value pairs, customer_number through state, and each value is written as ((object)data["..."]).ToString(). Nothing here is broken. The problem is noise: the same cast is repeated across more than a dozen error branches and thirteen form fields, and the real content of each line sits behind it.

Why the casts are there is unclear. ToString is virtual, so casting to object before calling it does not change which implementation runs. Whatever type the indexer returns, most likely a JSON token from jResponse and probably the same kind of value from data, the override on that runtime type is still the one called. If the indexer returns dynamic, the cast only switches the call from late binding to static binding on object. The same override is reached at run time and the same string comes back. SetFailed gets a string in both forms, so overload resolution does not change. The neighbouring files show the same habit around COM Value properties from UserFields and recordsets, and I am cleaning those up in the same pass so the pattern is gone everywhere rather than in one file.

I could wrap the cast-and-convert in a small helper, or switch to a typed accessor such as Value<string>() on the tokens. Either would change behaviour in ways I don't want to take on in a readability cleanup. A typed accessor returns the raw string instead of the token's ToString form, and that can differ for non-string values or nested error objects, where ToString produces formatted JSON. A helper would keep the behaviour but still hide the real call behind another name. Dropping the cast and calling ToString directly is the smallest edit that keeps every output exactly as it is.

Edge cases stay where they were. If a key is missing from data, or the error entry is somehow null, the indexer probably yields null, and calling ToString on it throws just as it did before. The cast never guarded against that, so I am not adding or removing null handling here. An explicit JSON null token still converts the way it did. Error values that are objects or arrays still arrive at SetFailed in the same serialized form. The ContainsKey checks and the surrounding if/else structure stay as they are.

Nothing else in the file needs to change. No signatures, field names or form keys move, and the order of the form pairs stays the same. I still want to look over the whole project for any other (object) casts in front of ToString that this pass misses, so the style ends up consistent.

For tests, I want to check that a reply carrying an "error" entry, both as a plain string and as a nested object, leads to SetFailed with the same message text as before. I also want to check that the form body built for a customer has the same thirteen keys, in the same order, with the same values. A case with a missing customer field should still fail the same way, so the cleanup does not quietly change failure behaviour.